The clan stash model has a method called `isRewardAvalible`. The name reads like a misspelled boolean check. It actually returns a `RecompenseHelper` holding the pending payout, or null when there is nothing to claim. Its own documentation has to warn that it is "a reward object, despite the name." Rename it so the name says what it returns and readers stop misusing it. Behaviour must not change.

`isRewardAvalible` already returns the pending payout. It returns it only when the stash, its salary and a non-empty salary list all exist, and null otherwise. The "is" prefix and the typo suggest a bool, and the interface comment admits the mismatch. I considered splitting it into a real boolean plus a getter. That would mean evaluating the same condition twice at each call site. Callers such as the model's own reward computation already treat null as "nothing to claim," so a plain rename to `getPendingReward` fixes the naming without touching any logic.

Every reference has to move together. That covers the interface declaration and its doc comment, the implementation in the model, and the internal call that lets the server's `clan_points` override the computed estimate. In the presenter, `setStashData` is called in three places: on show, in `refreshStashData`, and after applying manage-window changes. All three pass this result and need updating. Other callers may exist elsewhere in the project, so I will search for the old name before building. A test should check that the renamed method still returns null for a missing stash, a missing salary or an empty list, and returns the helper otherwise.